When the player sits, the seats turn so the player's is at the front. Today the seat the player tapped keeps a copy of the player's name. That seat should be left empty, so the player appears only once at the table. The time-bank test's click path should follow the current seat layout, with the time bank button sitting under the seat's play-state group.

The time-bank test clicks "Seat2/PlayerSeat/PlayerSeat(Clone)/_timeBankBtn" on the flop, then waits and takes a screen. With the seat prefab now putting the time bank button under a _goPlayState node, that path no longer resolves. So the click would miss, the bank would never start, and the assertions on the last screen would be checking the wrong scenario. I'll point the click at "Seat2/PlayerSeat/PlayerSeat(Clone)/_goPlayState/_timeBankBtn". The wait timings and assertions stay as they are.

The related fix elsewhere clears the tapped seat once the seats rotate. The Chips helper picks the last seat that shows the player's name. Its comment explaining the stale copy should lose that caveat. A test should pin down that the player's name appears exactly once on the first screen, and that it carries 40 chips there.